The ration-library tree loader builds its book, chapter and section nodes by iterating query results with a DataRow loop variable named `v`. The name tells a reader nothing. Across three consecutive loops that index into columns by position, it makes the code harder to follow and review. The same single-letter naming appears in the form that fills the checked list of books. I want these loops to use a consistent, descriptive row name so the intent is clear at a glance. Behavior must stay exactly the same: same queries, same node structure, same ordering.

The tree-building code runs three queries in sequence against the ration library identified by nRationLibID. The first pulls books from T_定额手册名表 and stores each node in the books dictionary keyed by IID. The second pulls chapters and attaches each one under its book through books[ToInt(v[1])]. The third pulls sections and sub-sections. It groups sections by a string key built from chapter ID and section number. It creates a 节 node only the first time a key is seen, and adds a 小节 child when the sub-section number is greater than zero. Each loop names its row `v` and reaches columns purely by index: v[0] through v[5].

Nothing here is broken. The problem is readability. A bare `v` gives no hint that it is a DataRow, and with positional indexing everywhere a reviewer already has to keep the SELECT column order in mind. Renaming the variable to `dr` matches the common convention for DataRow and makes the three loops read uniformly. I am choosing a rename and not a deeper refactor. Switching to named column access such as dr["IID"] would also help, but it changes how values are looked up, and it could interact with how the provider reports column names for the Chinese identifiers. A pure rename carries no such risk and keeps the change easy to verify.

The rename has to be total within each loop body, because each foreach declares its own `v` in its own scope. I need to update every reference inside each one. That covers the ToInt and Convert.ToString calls feeding CreateRation册TreeNode, CreateRation章TreeNode, CreateRation节TreeNode and CreateRation小节TreeNode, the dictionary keys for books and chapters, the strKey composition, and the `> 0` sub-section check. Missing one would either fail to compile or, if an outer `v` existed, silently bind to the wrong thing. I'll check that no other `v` is in scope in this method, so a leftover reference cannot compile by accident. The name `dr` must not clash with anything already declared in the enclosing method. The three loops are siblings, so reusing `dr` in each is fine.

Edge cases are unchanged because no logic changes. The `> 0` test on the sub-section number, the TryGetValue grouping, and the dictionary lookups that would throw on an orphaned chapter or section all behave as before. I'm deliberately leaving those semantics alone.

For consistency I'm applying the same rename in the form that loads checkedListBox册. It runs the identical book query against nSrcRationLibID and fills m_list册IDs alongside the list items. I'll search the rest of the project for other DataRow loops still named `v` and decide whether they belong in this sweep.

Because this is a rename only, the main check is that the project compiles and that the loaded tree is identical. That means the same books, chapters, sections and sub-sections, under the same parents, in the query's order. A test that loads a known ration library and compares node text and hierarchy before and after would pin that down. It should include a section with a sub-section number of zero, to confirm no 小节 child appears for it. The checked list of books in the other form should show the same entries, all checked, with m_list册IDs in matching order.